The user-process host plugin still imports two namespaces, Torritix.Client.Framework.Common.Security.Messages and Torritix.RPC.Transport.Security, that it apparently no longer uses. We want those stale imports gone so the plugin's real dependencies are clear while the project gains automated test coverage.

The plugin file pulls in Torritix.Client.Framework.Common.Security.Messages and Torritix.RPC.Transport.Security alongside the namespaces it actually relies on. As far as I can tell, nothing in the plugin resolves through either of them any more. They are probably left over from earlier message and transport-security handling. Dead imports make the plugin look coupled to security messaging and transport security it does not touch. They also add noise for anyone reading its dependencies. A related file carries a similar unused Torritix.RPC.Management import, so I am tidying that one at the same time.

The fix is to drop the two using directives. I am leaving every other import alone, including Torritix.Client.Framework.Security and Security.Interfaces. I still need to confirm that no type, extension method or attribute in the file binds through the removed namespaces. The build is the real check. Beyond compiling, tests should pin down that the plugin reports its name and GUID and that its pipe server accepts a client. They should also check that the constructor still rejects configured executables that are not a bare .exe name or that are reached through a symbolic link.